The text-style code carries an internal helper for locating a font file across a list of loaders, and the geometry code carries a batch polyline conversion. Both are probably dead now. Remove the unused code so it no longer needs maintaining or can mislead readers.

FindFontLoader is an internal static helper. It goes through the loaders in order and returns the first one whose GetFileInfo for the filename is not null. Before returning, it calls the onLoad callback with that loader, the filename and true. If no loader matches, it calls the callback with null and false and returns null. I believe no callers are left, so removing it is cleaner than keeping a dead internal API around. The same goes for the ToPolyline4Ds extension over a list of Polyline2D with a Matrix4D. Per-polyline ToPolyline4D stays, so anyone who still needs the batch form can loop.

Before deleting either one, I still need to search the whole solution for references. That includes InternalsVisibleTo friend assemblies and test projects, because FindFontLoader is internal. If the build stays clean and the existing font and geometry tests pass, that is enough. Removing code adds no new behaviour, so no new test is needed.